The CSV export writes each cell as raw text joined by the column separator. A value that contains the separator, a double quote or a line break splits into extra columns or rows, which corrupts the file. Such values should stay in their own cell when the file is opened.

Right now each row is built with string.Join(columnSeparator, row), so cell contents go out verbatim. Nothing is escaped, so a cell containing columnSeparator, "\n" or "\r" shifts every later column or breaks the row across lines. A bare quote can also confuse readers that treat quotes specially. The fix is the usual CSV convention: quote a field only when it needs it, and double any quotes inside it. Quoting every field would be simpler, but it changes output that is valid today for no benefit. Another file that writes captured data has the same join and needs the same treatment.

Edge cases: null cells should pass through unchanged, as string.Join already handles them. An empty columnSeparator must not be checked with Contains, because every string contains the empty string and every field would get quoted. The header line is written as is and probably needs a separate look. Tests should check that a plain field stays untouched, that a field containing the separator is wrapped in quotes, that "a\"b" becomes "\"a\"\"b\"", that a field with a newline is quoted, and that a null cell still works.